The audio and camera scripts use vague or misleading variable names. The smoothing state for the engine sound pitch is called `y`, and similar placeholders appear elsewhere. Readers have to trace each use to learn what a value means. The names should describe their role, with behaviour unchanged.

In CarSounds, the field `y` starts at 0.2 and is passed by ref to Mathf.SmoothDamp, which pulls `_source.pitch` toward `soundpitch + extraPitch` over 0.7 seconds. SmoothDamp writes its current rate of change back into that ref argument, so `y` is really the pitch's velocity. Nothing about the name says so. I'll rename it `pitchVelocity` and keep the initial value, the smoothing time and the cap at 3, so behaviour stays the same. I'm not restructuring the method, because the aim is readability only.

CarSlipperySound has the same `y` field pattern, so it gets the same rename. Elsewhere the meaning has drifted further. BridgeVolume_CS smooths volume, not pitch, so its fields become volume-named. The camera, parallax and dashboard locals and the loading-screen field also get names that say what they hold. Each rename must cover every reference, or the build breaks. A quick play check should show the pitch and volume ramps are unchanged.